The storage file's OpenFile now takes an integer mode instead of a FileShare value, so the file-opening code in this base class no longer compiles. It needs to build again and open files exactly as it does today, keeping or emptying contents as before.

This method opens the file with FileAccess.ReadWrite in two places: a first attempt and a retry inside the following block after a catch. In both, when mode is 2 it passes FileShare.Read, and otherwise FileShare.ReadWrite. The second parameter of OpenFile on IDSStorageFile is now an int mode, probably so the reader and writer code can share one convention. Under that convention, 3 keeps an existing file's contents and any other value starts the file empty. The enum does not convert implicitly to int, so both call sites break.

I cast the existing enum values to int rather than switching to named constants. The shared constants define Read as 1 and Create as 2 but nothing equal to 3, and the cast keeps the numbers the same: Read stays 1 and ReadWrite stays 3. So mode 2 still gets a fresh, empty file, and every other mode keeps the data. The retry path must change the same way, or it would behave differently from the first attempt. Other callers, such as the BMF OpenStream, get the same cast. A test should open a file that already has data with mode 2 and check that it comes back empty, then open it with another mode and check that the contents remain.